In the permissions dialog, choosing "User" or "Group" in the user-type box does not split the web's accounts correctly. Any account whose record carries an isDomainGroup attribute is treated as a group, even when the value is "false". Plain users therefore show up as groups. Both lists should show the right accounts, and the tests should cover both.

The cause is in how IsDomainGroup is read from the XML. One parser sets it to true whenever the isDomainGroup attribute is present, whatever its value. The other compares the attribute's Value to null, so it ends up true whenever the attribute exists. I will read the attribute's value as a bool in both places. The XML parser keeps false when the attribute is missing. In the model, a plain cast probably expects the attribute to always be present, so that needs a look. I prefer reading the real value over a presence check, because the server probably writes the attribute for users as well, with "false".

The existing dialog test only picks UserType.Group and checks items 0 and 1. I want it to go through UserType.User and then UserType.Group. For each type it should collect the names the list shows, check the first one and press Add. That pins down that each filter yields at least one entry. SetItemChecked(0) would fail on an empty list, so the test data must contain both a user and a group. The later removal of "Sales" from aclList stays as it is.